The course's general weather roll still picks Wind and Fog for its two rarest outcomes. The sim's weather set now has Sandstorm and Snow in those places. The roll should pick from the current set, keeping the same odds, so that races on general courses get real weathers.

Right now, when a course has no odds of its own, the general mix draws `rng.Next(10)`. Rolls below 5 give Clear, below 7 give Rain, below 8 give Sun, below 9 give Wind, and the last value gives Fog. The weather set has been reworked: other code now compares against `Weather.Clear` where it used `Weather.None` before. Wind and Fog are probably no longer part of the enum, so this roll falls out of step with it. The plainest fix is to keep the thresholds and the 50/20/10/10/10 split as they are and map the two rare slots to Sandstorm and Snow. I'll update the comment to match.

I am only swapping the targets, not redistributing the odds. That keeps the number of draws from `rng` the same, so seeded runs stay deterministic in shape. Still to check: any leftover references to Wind or Fog, such as `WeatherKey` strings and localisation keys like `event.move.weather.*`. A test should pin each roll from 0 to 9 to its expected weather.